In NewStartValueSet, the local variable named percentDone is misleading. It actually holds the fraction of the range still left to travel, from the new start value to the end in the current direction, and not a percentage already done. Rename it so readers don't misread the duration scaling.

NewStartValueSet computes a ratio that depends on direction. Going up, it is (maximum - startValue)/rangeLength. Otherwise it is (startValue - minimum)/rangeLength. In both cases it takes the absolute value and multiplies durationFullRangeDbl by the result to get durationCurrDbl. That ratio is the share of the range that remains, not the share that is done, and it is a fraction from 0 to 1 rather than a percent. The name percentDone is wrong on both counts. Someone could "fix" it by using one minus the value, which would invert the duration. The name fractionRemaining states what the value is.

This is a rename only. The arithmetic, the Math.Abs, the clamping of minimumCurr and maximumCurr, and the default of 1 all stay as they are, so behaviour should not change. The variable is local, so nothing outside the method refers to it. An existing test, or a small new one, can confirm the behaviour: for a given startValue, durationCurrDbl should equal durationFullRangeDbl times the remaining distance over rangeLength, in both directions.